The MySQL plug-in fails in three cases. Asking for table columns with a column-name pattern that leaves some columns out crashes with KeyNotFoundException instead of returning the matching columns in ordinal order. Columns with a multi-word type such as INT UNSIGNED get a data type name that does not match the known types, and editing a table must leave such a column's unsigned type as it is. Listing tables when no connection can be opened throws NullReferenceException; it should return null. Filtered column lookups in the SQL Server plug-in have the same ordering crash.

GetTableColumns puts each column row in a dictionary keyed by ORDINAL_POSITION. It then loops i from 0 to columns.Rows.Count and reads dictionary[i + 1], which assumes the positions run from 1 to n. When columnNamePattern drops a column, the row count shrinks but the surviving positions keep their gaps, so the lookup throws KeyNotFoundException. I don't want to renumber anything or require contiguous positions. I'll copy the dictionary keys into a list, sort it and import rows in that order. That keeps ascending ordinal order and accepts any gaps. The SQL Server plug-in uses the same dict[i + 1] pattern over dt.Rows.Count, so it gets the same fix. The summary on the table-definition builder says it needs positions 1 to n "like GetTableColumns"; that comparison will be wrong, so I'll drop it and leave the rest of that summary alone.

For DataTypeName, the code strips the parenthesised part of the type and upper-cases what is left. A type like "int unsigned" therefore becomes "INT UNSIGNED", which probably misses in the TryGetValue lookup against the type list. Taking only the first space-separated word gives "INT", which matches. The unsigned part has to survive elsewhere when a table is edited. I still need to check where that happens, and a test should pin it: add an INT UNSIGNED column, run EditTable on the fetched definition, and check that COLUMN_TYPE in information_schema still ends with "unsigned".

The method that builds restrictions { null, schema, pTableName, null } can get a null connection from GetConnection. Today it then dereferences it and throws NullReferenceException. I'll return null at the start of the using block in that case. The other methods keep their current behaviour, so the comment that says "every method" fails this way needs a small exception for GetTables. For ordering, a test should call GetTableColumnsEx with pattern "qty" on a three-column table and expect only "qty" back.